The Protocol serializer for the user/profile message no longer builds. It refers to enum members and a wire-type name that do not match the current definitions: the grade, stat weight, stat type, char type, skin and ship lobby enums all use names it does not know, and its field headers use `WireType.Varint`. The other Protocol serializers are moving to one shared set of member names. This writer needs to compile against that same set, and it must still put the same wire numbers and the same omitted defaults on the wire, so existing readers and stored data are unaffected.

Today every scalar and enum field in this writer emits its header with `global::ProtoBuf.WireType.Varint`. The enum fields compare against and switch on member names such as `MonsterGrade.MST_GRADE_COMMON`, `MonsterStatType.MST_HP`, `UserCharType.Char_Type_1`, `UserCharSkinType.Char_Type_Skin_1` and `ShipLobbyType.SLT_THE_ELVES`. The neighbouring serializers have each used their own names for the same enums: `GradeNormal`, `M`, `MonsterStatTypeInvalid`, `TYPE_MIN` and others. They are now being moved to one set: `MG_1` through `MG_6`, `MS_Normal` and `MS_Special`, `MS_None` through `MS_Hp`, `UC_Male` and `UC_Female`, `UCS_Skin1` through `UCS_Skin3`, and the `SLT_*` names. Those serializers also write `WireType.Variant`, so that is probably the member the ProtoBuf library actually exposes. This file has to use the same names or it cannot compile.

The main thing to keep in mind is that the switches map members to wire numbers explicitly. They do not write the enum's numeric value, and the comments say this is deliberate, so that reordering the enum never changes the wire. I want to keep that design. Replacing the switches with a cast to int would tie the wire to the enum's layout, which is exactly what the comments warn against. So I rename only the case labels and the default checks, and every `WriteInt32` literal stays where it is. The rule for pairing is the wire number: whichever new member the readers decode from 1 is the one I write as 1. The changed reader gives me the pairings directly. Grade 1 to 6 decodes to `MG_1` to `MG_6`, weight 1 and 2 decode to `MS_Normal` and `MS_Special`, and stat type 0 decodes to `MS_None`. The other writer's stat type switch goes 0 to 5 as `MS_None`, `MS_Attack`, `MS_Defence`, `MS_Heal`, `MS_Balance`, `MS_Hp`.

That pairing means the names no longer line up with the old meanings. `MST_HP` was 1, and now 1 is `MS_Attack`, while `MS_Hp` is 5. I follow the wire numbers, because that keeps the bytes identical and agrees with the reader. Ship lobby is similar: `SLT_NONE`, `SLT_THE_ELVES`, `SLT_DARK_DINO`, `SLT_BOUNTY_HUNTER` and `SLT_HANDS_OF_ATHENE` become `SLT_DEFAULT`, `SLT_SHIP_2`, `SLT_SHIP_3`, `SLT_SHIP_4` and `SLT_MAX_COUNT`, with 0, 2, 3, 4 and 5 kept. Wire value 1 is still never produced. It still needs a look whether `SLT_MAX_COUNT` is a real lobby or a count sentinel that happens to occupy the slot for 5.

The omitted defaults have to move along with the renames. Grade, weight, char type and skin skip their wire-value-1 member. Stat type and ship type skip their wire-value-0 member. If the default check named a different member from the case that writes that default's number, a default value would start appearing on the wire. The comments above each block still use the old names, such as MST_GRADE_COMMON, MSWEIGHT_NORMAL, Char_Type_1 and THE_ELVES, and they need a look so they stop describing members that no longer exist.

Beyond this file, the enum definitions themselves and any readers and writers I have not touched must agree on the same names. The default arm in each switch still throws for unlisted or out-of-range values, so a member added later is caught rather than silently written.

A test should build a message with each enum set to every member and check the exact bytes. Each member should come out as its expected number with a header of wire type 0, and each default should produce no bytes for its field. Round-tripping through the matching reader should return the same member. Casting an out-of-range value such as `(MonsterGrade)99` should still throw. The scalar fields such as `user_id`, `timezone` and the two booleans should show identical bytes for a nonzero value and nothing for zero or false.